The quick-press action widget hard-codes two magic numbers. The world-to-screen factor of 50 appears in several places, and a fallback role speed of 15 is used when no game manager exists. These should be named values that stay in step with the long-press widget and with the game's default role speed, so that tuning one spot cannot silently break the others.

Today UI_ActionQuickPress multiplies by a literal 50 to turn world distances into UI units. It does this in four places. Node spacing is the z difference times 50. The initial offset is the hint's local z scale times ResourceDef.BaseSize.y, plus 1.5, plus first.z, all times 50. The selector speed is DefaultRoleSpeed times 50. When GameManager.Instance is missing, the speed falls back to 15 * 50. UI_ActionLongPress repeats the same 50 and the same 15, so the two widgets can drift apart the moment anyone adjusts one of them.

I'll use one named world-to-screen constant, WORLD_TO_SCREEN_DT, in both widgets. The fallback will point at GameManager.DEFAULT_ROLE_SPEED rather than repeating 15. Those constants presumably hold the same values as the literals, 50 and 15, but I still need to confirm that so behaviour doesn't change. That means spacing, offset and the distance / Speed return time must stay exactly as they are now. I'm not changing the formulas themselves: the 1.5 offset stays, and so does the existing code that offsets the selector. A test should check that node positions and Speed match the old values, both with a GameManager present and with none present, where Speed should still be 750.